The VXIplug&play driver finder misbehaves in two cases. Asking for a driver's DLL path fails, rather than returning an empty string, when the VXIplug&play folder has no bin subfolder. A finder constructed with false does not report a driver that is installed. Both should give the same answers a normal setup gives, and the tests should cover both cases.

In VxipnpDriverDllPath, when the cached m_driverDlls is empty, the code calls Directory.GetFiles on VxipnpDriverBinDir without checking that the directory exists. On a machine with the VXIplug&play root but no bin folder, that probably throws instead of returning string.Empty. I will start driverDlls as an empty array and only list files when Directory.Exists(VxipnpDriverBinDir) is true, so the existing empty-string path is taken. The name-lookup methods (VxipnpDriverPath, both VxipnpDriverName overloads and VxipnpDriverForInstrument) read m_vxiPnpDriverList directly. A finder built with false probably leaves that field unfilled until VxipnpDriverNames is touched, so DriverExists, which probably relies on these lookups, wrongly reports nothing. Routing them through VxipnpDriverNames is better than forcing the field to load in the constructor, because it keeps whatever deferral false is for. While I am here, I close the registry keys after reading their values.

For tests, I temporarily rename the bin folder, assert that a fresh finder returns an empty DLL path for hpe1441, and restore the folder in a finally block so other tests are not affected. I also assert that new VxipnpDriverFinder(false).DriverExists("34401A", false) is true.